The code that reads source entries from the settings XML is harder to read than it should be. The autocreate flag sits in a variable called `b`, and the name, url and hash lookups carry casts that add nothing. I want this loop tidied so it reads plainly, while behaving exactly as it does now.

For each source node, the loop reads `autocreate`, `name` and `url`. A source is created only when autocreate equals "true" after `ToLower`, and name and url are both non-blank. It then reads `hash` and passes it to `InterpretHash`. `SelectSingleNode` already returns `XmlNode`, so the `as XmlNode` casts on name, url and hash do nothing; the null-conditional access covers missing elements on its own. The one-letter `b` hides what the condition is checking.

I'll rename `b` to `autocreate` and drop the three casts, keeping the `?.InnerText ?? string.Empty` fallbacks. The case-insensitive comparison and the rule that skips blank entries without logging stay as they are, and so does the existing comment. A missing element still produces an empty string, and a missing autocreate still counts as false, so no caller should see any change. The only thing a test needs to pin down is that equivalence. "TRUE" or "True" should create a source. A missing autocreate, name or url should skip the entry, and so should a whitespace-only name or url. A missing hash should still reach `InterpretHash` as an empty string.